Snapping a composite puts the last fluorescence channel into the image twice, so the saved and displayed composite over-weights that channel. After the last channel is snapped, the composite should contain each channel exactly once and be shown and autosaved without waiting for another frame.

In tsbtnSnapComposite_Click, once the last channel is in, I set tsComboDisplayMode.SelectedIndex to FLUORO_MODE_COMPOSITE. That fires the SelectedIndexChanged handler, which puts the composite bitmap into both display buffers and disables the snap button. The code then calls WaitForNextCompositeImageToBeCaptured a second time. By then the last channel has already been added to the composite, so that extra captured frame adds it again. That second wait is the cause. The fix is to drop the wait and its timeout branch and go straight to the autosave check. I could instead keep the wait and stop the compositor from accumulating that frame, but nothing needs a fresh frame at this point. Removing the wait also removes the case where a timeout left the display in composite mode without saving. I'll update the comment so nobody puts the wait back.

Two related spots in another file need to change as well. The filter wheel reset should go to the current channel's position rather than a hard-coded 5. The display-copy condition should copy the frame whenever the mode is not COLORISE. A test should snap a composite of several channels and check three things: each channel contributes exactly once, autosave runs when nCompositeAutosave is set, and no further frame is waited for after the mode switch.